Tidy up the main form and the picture-counting code. A print-report click handler is visible to the whole assembly when only the main form wires it up. The helper that brings a child window forward or opens a new one returns the form, but no caller uses it. The picture count repeats the folder checks that the picture-file listing already does. Behaviour should stay exactly the same, with less surface and no duplicated logic.

PrintReport_Click is declared Friend, but as far as I can tell it is only attached to report menu items from inside Form_Main. Making it Private states that intent. I still need to search the project for any outside reference before narrowing it. ShowChild is a generic Function. It either activates an existing MDI child of type T or creates one, runs setCollector, maximizes it and shows it, and then returns the form. Its callers, such as ItemProperties_MenuItem_Click, just call it and ignore the result. I'll turn it into a Sub and leave the loop with Exit Sub once a match is activated. The other branch only loses its Return n. I need to confirm that no call site reads the return value, or the build breaks.

On the engine side, NoOfPictures_Refresh repeats the SubDir, BasePath and Directory.Exists guard that PictureFiles already has. I'll move PictureFiles next to it and count with m_AdditionalPictures.Count plus PictureFiles().Length. Tests should check that the count equals the additional pictures alone when SubDir is empty, BasePath is Nothing or the folder is missing, and adds the file count otherwise. A second check: opening the same window twice activates the existing child rather than adding another.